A scatter chart that has no X/Y parameter pair makes the template code crash, both when loading and when saving. Loading a scatter template whose parameter list yields fewer than two parameter data sources throws an index error. Saving a scatter chart whose XY list is empty throws on First(). The same save-side failure occurs in the investigation client's template conversion. Such templates should load as an empty scatter chart, and such charts should save without any parameter keys, so users don't hit exceptions.

When a template is loaded, the Scatter branch builds a MeasurementParametersXYDataSource from parameterDataSources.ElementAt(0) and ElementAt(1) with no check on the count. If a template lists fewer than two parameters, or some of them fail to resolve into data sources, ElementAt throws and the whole load fails. On the save side, the code calls XYDataSourceList.First() three times: once for the X key, once for the Y key, and once for the X parameter's SyncInterval. On an empty list each of these throws. The investigation client's Scatter case uses the same pattern, so it needs the same fix.

I'll guard both paths and not add any fallback. On load, the pair is created only when parameterDataSources.Count >= 2. SetResolution(sync) still runs unconditionally, so the resolution parsed from the sync code is kept even when no pair exists. On save, all three keys are emitted only when XYDataSourceList.Any() holds. The output is then either the full three-entry layout or nothing at all, never a partial X-only entry. A partial entry would probably confuse the loader's positional reading of the sync code. I'm not inventing placeholder keys either, because those would then have to round-trip through ConvertParameterToTemplateCodeString. The existing comment still applies: a malformed sync tail makes double.Parse throw. That is a separate issue and I'm leaving it alone.

Tests should cover four cases. A scatter template with zero or one resolvable parameter loads without throwing and yields an empty XY list. An empty scatter chart saves with no parameter keys in both files. Saving that empty chart and reloading it gives back an empty chart. A normal two-parameter chart still round-trips with exactly three keys.